The Vitis platform node no longer compiles against the reworked tree-node base classes, which now name the node's default-command key differently. Bring the platform item into line with the app and imported-app nodes so the project builds and platforms still open their properties by default.

VitisPlatformItem derives from BackendItemNode<ParsedPlatform> and overrides DefaultCommandKey so that a platform's default action is ProjectTreeCommand.ShowProperties. Alongside it, the base-class surface is being renamed: AppView and ImportedAppTarget switch their override from AppKind to ItemKind, Item becomes Object, Repository becomes GUI, BrowseImageIndex becomes DefaultImageIndex, and CreateAppBrowseObject becomes CreateBrowseObject. The platform node's override has to follow that naming, or it will probably fail to compile or quietly stop overriding the member.

So I rename the override to ItemKind and keep returning ShowProperties. The other nodes return OpenWithDefault, and a platform should still show properties rather than open something. I also need a using for VisualGDB.Common_GUI.WPF.Embedded.Xilinx, where the moved types probably now live. The rest of this class still needs a look for old member names like Item or Repository. A test should confirm that activating a platform node still shows its properties.